The block of fourteen FindName lookups that fetches the image buttons imgBtn1 through imgBtn14 wraps every cast in an extra, redundant pair of parentheses. It is visual noise that makes a long, repetitive block harder to scan, and it hides the one thing worth noticing: each line is a plain cast of a FindName result. I want these lines to read as simple casts, with nothing else about the setup changing. The buttons should bind exactly as they do now, including the existing null behaviour the comment above describes.

Right now each of the fourteen locals is assigned from this.FindName with a string name, cast to Image. The whole cast expression sits inside a second set of parentheses. The outer parentheses have no effect. The cast already binds tighter than the assignment, and nothing else is applied to the result. So the code works, but it reads heavier than it is.

I'll drop only the outer parentheses and keep the explicit (Image) cast. I considered switching to an "as Image" form, but that would change behaviour. Today a missing name gives null, which the hard cast passes through. An element with the right name but the wrong type would throw. With "as", that wrong-type case would quietly become null, which is a different failure mode. I also considered collapsing the fourteen lookups into a loop or an array. That would ripple into the individually named locals that feed the ImageButtons constructors afterwards, and that is well beyond a readability cleanup. The comment above the block stays accurate because the cast semantics stay exactly the same.

Nothing else needs to change. The variable names, the lookup strings and the later ImageButtons calls with "Buttons/button90x27" keep reading the same locals. This is purely syntactic, so there is no new behaviour to test. It is enough that the project still builds and the buttons still show up as before. If a test does exist around this window, it should still pass unchanged, and a missing name should still produce null rather than an exception at the cast.